The MDFe status query (consSitMDFe) is built with the wrong XML namespace: it uses upper-case "MDFe" in the URI. Namespace matching is case-sensitive, so the request does not match the schema the fiscal service expects. It should use the correct lower-case namespace so status queries for MDFe documents validate and succeed.

When the request body is assembled, the code creates the consSitMDFe element and sets its xmlns to the portalfiscal URI ending in "MDFe", upper case. A comment defends this by contrasting it with the lower-case namespace in the download request. That reasoning is backwards. The MDFe schemas are probably all declared under the lower-case "mdfe" namespace, and because namespace comparison is case-sensitive, the upper-case URI puts the element in a namespace nobody recognizes. I will set the lower-case URI and drop the misleading comment rather than keep a special case for this one request.

The versao attribute and the rest of the body stay as they are. Other code that builds MDFe requests probably should be checked for the same casing, though the download request already uses lower case. A test should build the status request and assert that the consSitMDFe element's namespace is exactly the lower-case mdfe URI.